A Canon body that reports the 0x80000153 model identifier is not recognised by the camera controller. It has no dedicated camera class, so users cannot get a properly typed camera object for that model the way they can for the K250, K254 and the other supported bodies. It should be supported as a first-class model alongside those bodies.

Model selection happens in a switch on 0x31247E3Bu XOR'd with cameraInfo.Reserved. It has cases such as 0x80000213, 0x80000215 and 0x80000190, but none for 0x80000153, so this body never gets its own class. I'm adding a CameraK153 class and a matching case at the top of that switch. A generic fallback for unknown models might exist, but a dedicated type keeps this body consistent with the others, and its property quirks probably need their own handling. That class still needs a look to make sure it wires up the properties this body exposes.

The enumeration test already attaches fake bodies through EDSDK.Attach, using the same XOR'd Reserved value. I'll attach a third body, "Third", with the 0x80000153 identifier. The test should pin down three things: CameraList comes back as Third, Second, First with indices 2, 1, 0, which means the existing newest-first ordering holds for three devices and not just two; GetCamera returns a type named CameraK153 for the new entry; and the K254 and K250 mappings keep working. The cleanup block also has to unplug the third body so later tests start clean.